The Word branch that follows a barcode's link declares its own throwaway set of oddly named locals (obj, obj22 through obj77) just to pass arguments by reference. This is cluttered and inconsistent with the surrounding code. The branch should be tidied up without changing how links open in Word.

When the app type is Word and the content is to be followed as a link, the else branch copies cont into a fresh local named obj. It sets six more fresh locals to Missing.Value and passes all seven by ref to WordApp.ActiveDocument.FollowHyperlink. The names obj22 to obj77 are unclear, and declaring a separate set here adds noise. If any of these names is also declared in an enclosing or sibling scope of the method, it can collide with it. I plan to assign into obj1 through obj7 instead. I believe the method already declares these for its other interop calls, but I still need to confirm they are in scope at this point and typed as object. Otherwise the ref arguments will not bind.

Reusing the same variables is fine as long as nothing after FollowHyperlink in this branch reads them expecting earlier values. I need to check that, because Word may write back through the ref parameters. The arguments themselves do not change: cont comes first and Missing.Value fills the rest, so behaviour should stay identical. A test should pin that down: in Word, following a barcode's link still opens the same target as before.